After a scene reload, a part that was saved as switched on still needs two OnOff toggles before it turns off. The first toggle should switch it off, in line with its saved state, so the on/off controls behave consistently across sessions.

Awake in SetActiveObject reads PlayerPrefs.GetInt(ImeObjekta) and restores the targets through its switch. It never touches isOn, so isOn starts false in every session. OnOff checks !isOn. After a reload with a saved 1, the first call takes the "turn on" branch and stores 1 again, so nothing visible happens. Only the second call turns the part off. The doc comment even says isOn ignores the saved value. I'll set isOn from the value Awake already reads, making it true only when i == 1, and update that comment. A missing key reads 0 and a saved 2 gives false, so those cases behave as they do now.

I considered deriving the state from the target's activeSelf inside OnOff. But the prefs value is what OnOff itself writes and what Awake restores, so it is the single source of truth. OnOff is virtual, so any overrides probably need a look too.

The extras test should toggle parts/reddot once, reload the rifle and confirm reddot is active. Then a single OnOff on reddot, followed by DiableItem5Spec and another reload, must leave both reddot and legs inactive.